Tank state leaks from one mission into the next. After firing in level 6 and then starting level 5, the tank's firing object can be active and the player can take damage. After completing level 5, level 6's tank can start in the wrong state. Each mission should begin with all tank flags cleared.

Today `LvlSixController.TankFirePosition` and `LvlSixFirePosition` are static flags cleared in `LvlSixController.Start`. `LvlFiveEnemy.TankActivate` is cleared in `LvlFiveEnemy.Start`. Because they are statics, they outlive a scene load. Each one is reset only when its own component starts. So a level that probably lacks that component inherits whatever the previous level left behind. Level 6 firing can leave the level 6 flags set when level 5 loads. Level 5 completing can leave `TankActivate` set when level 6 loads.

Resetting per component cannot cover levels where the component is absent. Instead I'll clear all three flags in the `GUI_Controller` block that already clears `missioncomplete` and `missionfailed` and sets `resume`. That code probably runs at every mission start, and I'll drop the resets from the two `Start` methods. I still need to check that this block runs at every mission start and that nothing sets these flags before it runs.

The test plays level 6, taps start and fires, then starts level 5. It asserts that `TankFiring` is inactive and that `PlayerHealth.Health` is 222, which shows no stray tank damage. It then completes level 5, starts level 6 again, and checks that the tank is still at (20, 0, 50) after three seconds.